The number and encoding helpers misbehave on ordinary input. Negative numbers get a stray thousands separator after the minus sign, so "-123456.5" in es-ES does not come out as "-123.456,5". UTF-16 files are recognised only when the first character is a particular byte. A Latin-1 file containing "Café" makes encoding detection throw instead of reporting the default encoding.

The grouping loop counts digits with ctMil and prepends miles every third digit. It never checks what comes before the group. When the only thing left in front is the "-" sign, it still inserts a separator, so a negative number becomes "-.123…". I skip the separator when valor.Substring(0, i) is exactly "-". I keep the check to that one prefix so it does not disturb the digit counting.

The BOM checks for UTF-16 also test bData[2]. The BOM is only the first two bytes, so a little-endian file only matches when its text starts with 0x41, and big-endian only with 0x00. "Hola" fails this. I drop the third-byte test and check FE FF and FF FE alone.

The UTF-8 validator throws "Error byte format" when a multibyte sequence is left incomplete (charByteCounter > 1). That is just a "not UTF-8" answer, so it should return false. The caller then probably falls back to Encoding.Default. Tests should pin "-123456.5" to "-123.456,5", a Unicode-written "Hola" to Encoding.Unicode, and ISO-8859-1 "Café" to Encoding.Default.